When a delivery note picks a sales order, the lines it offers should show only what is still left to deliver on each order line: the ordered quantity minus what notes already saved have delivered. They should also be priced at the order's unit price. Without this, a user picking a partly delivered order has to correct quantities and amounts by hand, and can easily over-deliver. I want the pick to offer the remaining quantity at the order's price. I also want a test that locks this in, using the same partly delivered order the delivery limit check already relies on.

The existing limit test, Delivery_LimitListsTheLinesOverTheOrder, builds its own fixture inline. It clears state, recreates order T7SO (number T7SO-1) with one line T7SOL of 10 of the item, then stages and saves note T7S3 delivering 6 against that line. The order line has no UnitUM, so nothing about price can be checked against it. The procedure that fills a note from picked orders, SM_spDeliveryItem_GSO, probably reads the orders selected for the session from CZ_tblSelectedList. I still need to look at how it works out quantity and amount, and fix it so that it subtracts quantities already delivered by saved notes and takes the unit price from the order line.

I will move the fixture into a shared helper, OrderSixDelivered, so the new test and the limit test start from exactly the same order: 10 ordered, 6 delivered by a saved note. That is better than copying the inserts a second time. In the helper I will give the order line a UnitUM of 100, so the expected amount is distinct and easy to compute. The limit test only compares quantities, so the extra price should not change its outcome. Its 4-versus-5 boundary stays as it is.

The new test puts a selection row for session T7S10 into CZ_tblSelectedList, with MenuID SO pointing at T7SO. It deletes any leftover row for that session first, because Clear() may not cover that table. It then calls SM_spDeliveryItem_GSO with TransID SI and IsLoad False. It expects exactly one row, reading SOID T7SO-1, QtyUM 4 and OrglAmt 400. Checking the whole array, and not only the first row, also pins that no second or duplicated line comes back.

In the procedure, the remaining quantity should count only notes already saved, matching what the limit check does. It should not count rows merely staged in other sessions. Lines already fully delivered probably should not be offered at all, and a zero or negative remainder should never show up. I also need to check whether IsLoad changes which branch computes the amounts, so that both paths agree on remaining quantity and order price. The amount should be the remaining quantity times the order's UnitUM, not a price looked up elsewhere.